Doubling the end-of-match reward overpays. The base cash and gold are already credited, and pressing the double button then adds the full doubled amount on top, so the player ends up with three times the base. The wanted total is exactly twice the base.

In the double-reward handler, cashReward and goldReward are doubled in place, and the doubled values are then added to the CASH and GOLD prefs. By this point the base amounts have already been paid. With a 200 cash and 9 gold reward, the player's balance goes from 200/9 to 600/27 when it should reach 400/18. The same doubled values feed cashRewardText and goldRewardText, and those labels should keep showing the doubled total ("400").

I could credit the base values before doubling, or keep a copy of the originals. The smaller fix is to leave the doubling and the text as they are and credit cashReward / 2 and goldReward / 2. That is exactly the base again. Because the value was just multiplied by two, the integer division is exact, so odd base rewards lose nothing. I'll add a comment saying the base is already paid. The scene test should check balances of 400 cash and 18 gold after doubling, the "400" label, and that CASH stays at 400 after the watch-video action that follows.